The view models behind docked panes have no way to know which pane is active, and no way to activate one themselves. When a user clicks into a pane, its view model is not told. Setting a view model's active state does not bring its pane forward. Active state should stay in sync in both directions, the same way titles and tool-pane visibility already do, so view-model code can react to focus and steer it.

Today the setup that wraps each view model in a LayoutItemDataContainer assigns the ContentId. It also binds LayoutContent.TitleProperty to BaseDockWidgetVM.Title. For LayoutAnchorable contents it binds IsVisibleProperty to IsClosed through a converter. Each binding is made only when no binding exists yet, which keeps re-attachment from stacking bindings. Nothing links the active state of a pane to its view model, so AvalonDock's activation stays invisible to the view models. The fix is one more binding of the same shape. It binds LayoutContent.IsActiveProperty to BaseDockWidgetVM.IsActive, guarded by the same GetBinding null check and the same BaseDockWidgetVM type test. It needs Mode TwoWay, because activation comes both from the user and from code.

This applies to documents and tool panes alike, not only anchorables. I extend the summary comment to name the active pane as well. BaseDockWidgetVM probably needs an IsActive property that raises change notification, and I still need to confirm it exists and notifies. Switching panes makes AvalonDock set the old one inactive and the new one active, so several properties fire in sequence. Handlers in the view models must tolerate that. A test should check two things. Activating a pane sets IsActive on its view model and clears it on the previous one. Setting IsActive on a view model makes its pane the active content.